On the DIWA5H report page, the supply position bullets in row 15 are marked wrongly. A V24 position fills the bullet meant for GND, and a GND position fills the bullet meant for V24. The printed report should fill the bullet that matches the actual position.

The switch on objCurrentSP.SPPosition fills one of three bullets in row 15 of the fields grid. SPV24 writes to column 3, SPOpen to column 2 and SPGND to column 1. Any other value leaves all three hollow, as the comment above the switch says. SPOpen sits in the middle column, so only the two outer cases are swapped against the labels the columns probably carry, V24 first and GND third. The fix is to swap the column indices, so SPV24 writes to column 1 and SPGND to column 3. I would rather do that than reorder the labels or the enum, since the layout and other users of DIWASPPosition should stay as they are.

SPOpen and the default branch stay the same. I still need to check the column labels in the template to confirm the order. A test should render each of the three positions and assert that exactly the expected cell in row 15 holds the filled bullet. It should also check that an unknown position leaves all three hollow.